The map generator and the game manager still cast every `Instantiate` result with `as GameObject`. Because the prefab references are already GameObjects, `Instantiate` returns that type directly, so the casts are redundant and clutter long lines. This applies to the four starting-block spawns (jungle, winter, desert, grass) and to the player bike spawn. Please drop the redundant casts so that this instantiation code is cleaner and consistent. Spawn positions, rotations, prefab selection and the way the next spawn point is computed must all behave exactly as they do today.

Right now the starting-location code in `MapGenerator` reads the "currmap" PlayerPrefs value. For values 0, 3, 1 and 2 it picks a random prefab from `block_Jungle`, `block_Winter`, `block_Desert` or `block_Grass`. It instantiates that prefab 20 units ahead along z from `spawnPoint`, with a rotation of Euler(270, -90, 0). It then moves `spawnPoint` to the world position of child 3 of the new block. Each of these calls ends in `as GameObject` and is assigned to a `GameObject _block` local. `GameManager` does the same for the player bike chosen by "currCar".

The casts are left over from the older non-generic `Instantiate` that returned `Object`. With the generic overload, the return type follows the argument type. These arrays are probably declared as `GameObject[]`, and I should check their declarations in both classes. If they are, the result is already a `GameObject` and `as` does nothing. If one of them were typed as something else, removing the cast would cause a compile error, not a silent change. That makes the edit easy to verify.

I am only removing the casts. I considered merging the four near-identical `if` blocks into one lookup by map index, since the code clearly invites it. I am keeping that out of scope because it would mix a behaviour-neutral cleanup with a structural change. It would also raise questions about what happens when "currmap" is outside 0–3. Today that case spawns nothing and leaves `spawnPoint` unchanged, and I am not altering it. The comment saying that block prefabs need at least four children still holds, because the `GetChild(3)` lookups stay as they are.

On the `GameManager` side, the same removal applies to the `PlayerCars` instantiation. The assignment to `player` and the following `GetComponent<PlayerMotoController>()` call are untouched. There are no edge cases beyond type compatibility.

A check should confirm that the project compiles. For each map index 0–3, a block should spawn at `spawnPoint` plus 20 on z with the same rotation, and `spawnPoint` should move to child 3's position. The player bike should still spawn at (0, 0, 10) with its stats applied.